The primary volume descriptor panel in GDRomExplorer's user controls has two label fields with misnamed identifiers. The label beside the volume creation date box is spelled "Vloume" instead of "Volume", and the publisher ID label uses an "nb" prefix while every other label uses "lb". The UI looks fine, but the names make the designer code harder to search, read and maintain. Both labels should get correct, consistently prefixed names that match their neighbours. The displayed text, layout, tab order and behaviour must not change.

This designer-generated partial class for a user control in GDRomExplorer.UserControls builds a grid of label/textbox pairs for the ISO volume descriptor fields. Nearly all of them follow one convention: a "tb" prefix for the TextBox and "lb" for the Label, each followed by the field name, such as tbVolumeId with lbVolumeId. Two labels break it. The label for the creation date is named lbVloumeCreationDate, which transposes letters in "Volume". The publisher label is named nbPublisherId, although its textbox is tbPublisherId. Both render correctly. Their Text values, "Volume Creation Date:" and "Publisher ID:", are fine, so the problem is only in the identifiers.

The fix is a plain rename to lbVolumeCreationDate and lbPublisherId. Each control's name shows up in four places in this file: the construction in InitializeComponent, the property-setting block with its "//" section comment, the Controls.Add call, and the private field declaration. The Name property string assigned in the property block also has to change, so that the runtime control name matches the field and the designer's serialized view agrees with the code. Every reference to the field in this file has to change together, or the class will not compile.

I thought about leaving the field names alone and only fixing the Name strings, or adding an alias. Neither is worth it. A half rename keeps the confusion and splits the code name from the runtime name. The fields are private and generated, so renaming them is the cleanest route, and it is exactly what the designer's own rename would produce. I will leave Location, Margin, MinimumSize, Size, TabIndex (36 and 24), TextAlign and the order of the Controls.Add calls exactly as they are, so the layout and tab order stay the same.

The fields are private, so nothing outside the class can reference them directly. However, the other half of the partial class, the code-behind, could refer to lbVloumeCreationDate or nbPublisherId. That half still needs checking. If it does refer to them, those references must be renamed too. A resx file could also hold entries keyed by the old names, for example if the control were ever localizable, and any such entries should be renamed so nothing goes stale. Any code that looks up controls by their string Name, through Controls.Find or similar, would also need checking, though that is probably rare here.

Edge cases are limited. The new names must not collide with existing members. lbVolumeCreationDate sits beside lbVolumeModificationDate and lbVolumeExpirationDate, and I expect no existing field named lbPublisherId, but a full build will confirm both. I also want the designer to still open the control without errors after the rename, since it re-parses InitializeComponent.

Testing is mostly a matter of compiling and looking. The build should succeed, the designer should load the control, and at runtime both labels should show their original text in their original positions. If a UI test exists, it could assert that a control named "lbVolumeCreationDate" and one named "lbPublisherId" are present, and that no control keeps the old names. That would pin the rename down and catch any regression.